The Arena scene needs a player-controlled hero that behaves exactly like the one in the stage scene. That means the same character scripts, effects, HUD text, joystick, skill buttons and camera wiring. Today all of that is built inline inside the stage scene's setup, tangled with stage-only pieces such as the level controller, pause and death panels, boss HP bar and spawn positions. The arena cannot get a hero without copying all of it. I want one shared definition of the hero, so both scenes get identical fighters and a fix to one applies to both.

Right now the stage scene's builder creates the "CharacterControl" object and attaches CharacterControl, the attack script, CharacterParticlePlay and CharacterHDTextControl. It fills in skill cooldowns, effects and particle lists, and points the particle script at the main and effect cameras, which it reads off the mainCamera and effectCamera objects it created earlier. It also builds the joystick and button bar, including the Auto button. In the same run it places the spawn point and move bounds, then builds LevelControl, the pause panel, the death panel, rewards, the boss HP bar and the info list. Everything shares local variables, so none of it can be lifted out as it stands.

The arena needs the hero part but not the stage's enemy spawner, reward flow or boss bar. It also has its own idea of where the hero stands and how far it may move. So I'll pull the hero construction into a public static method on Stage. It takes the UI root, the two Camera components and the background object, and returns the CharacterControl. Passing Camera components, not the camera GameObjects, lets the arena hand in whatever cameras it builds, and keeps GetComponent at the call site. I'll keep the background parameter in the signature so the hero can still reach the scene background from inside the method. Returning the CharacterControl is enough for callers to reach everything else they need to set except the Buttons bar.

The positions are stage-specific, so the hero method only creates the CharacterCreatePosi and MoveLeftUP transforms. The stage caller then sets the spawn at (0, -0.5, 0), MoveLeftUP at (-0.5, 0, 0) and MoveRightDown to (3, -1, 0), the same values as now. DeathReturnTown follows the same rule: the stage assigns its death panel and wires BackToTown to the pass controller's MainMenu. An arena caller must assign its own panel, or that field stays unset.

One awkward spot is the pause button. It lives in the hero's "Buttons" bar, but it calls PassLevelControlUI, which stays in the stage. Rather than widening the return type, the stage looks the bar up with GameObject.Find("Buttons") after the hero is built. That works only while the bar is active and is the only object with that name in the scene, so I need to keep it that way. If this proves fragile, a second return value is the fallback. hdText becomes public because the arena's fighter prefab probably needs the same floating damage-text prefab. damageEffect stays private since only the hero method uses it, and that method still lives in Stage.

Outside this file, the new Arena builder has to call the hero method with its own UI, cameras and background. It then sets its own positions, bounds and death handling. Its registration also needs to be hooked up alongside Stage.Register, and that still needs a check in the engine's startup.

A test should build the stage scene and confirm nothing moved. The hero sits at the same spawn and bounds, and the Pause button still lives under Buttons and calls Pause. DeathReturnTown is the DeathPanel, the boss bar and info list exist, and the particle script references the main and effect cameras. For the arena, a test should confirm the hero gets built with that scene's cameras. It should also check that the stage's level controller and boss bar do not appear there.